Across the tutorial steps and game code, local variables carry vague names such as comp, obj, cObj and rPos, which hide what they refer to. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this tutorial step's OnComplete, the cursor is hidden and then the ZBUIHUDCharacter component is fetched from the character scene of ZBUIManager into a local named comp. OnZombiePow is called on it directly, so registration happens even though the tutorial consumes the click. The name comp says nothing about which component it holds. The sibling tutorial classes use the name hudCharacter for the same HUD and ready for ZBUIReady, so renaming the local to hudCharacter here keeps them consistent.

This is a pure rename of a local, and nothing else changes. The GetComponent call stays, and so do the forced OnZombiePow call, the Korean comment and the call to base.OnComplete. Existing behaviour is kept as is, including the missing null check on the component. Adding a guard or caching the component would change semantics, which is beyond this rename. No test is needed beyond confirming that the file compiles and the tutorial still completes the stage.